The city-game test fixture can only set the city level and action points in the player file before the servers start. Other game states can't be reached, such as a siege already in its send-army phase. That blocks tests for sending a legion to a gate and recalling it. Fixtures need a way to adjust the player state freely before startup.

Today the protected CityGame(int cityLevel, int ap) constructor locates the repository root by looking for GO.sln and loads the player state as JSON. It sets the building levels, the player's cityLevel and the first UserExtent's apValue. It then writes the result to a uniquely named temp file that the servers load. Adding a parameter for every field a subclass might want would bloat the constructor. The siege phase and tSendEnd are only the first such fields.

So I'll take an optional Action<JsonNode>, defaulting to null. I'll invoke it on the state after the built-in tweaks and before the file is written. Running it after the built-in tweaks means a subclass can still override those values. Existing callers, including the parameterless constructor, are unaffected. The first user will probably be a send-army fixture that sets siege.phase to 2 with a far-off tSendEnd. A test on it should check that a legion sent to gate 1 appears in the gate's list with attackCity dispatch, and that recalling it restores the count.